Tapping the Facebook "share score" button pays out the 2000-coin reward twice and opens the share dialog twice, once when the finger goes down and once when it lifts. "Challenge a friend" likewise opens the friend picker or the login twice. Each tap should act exactly once, so the coin balance stays honest and players don't see duplicate dialogs.

In the SHARES region of InputController, the share_score branch calls Level.SetFbScoreShared(1), adds 2000 through Level.SetCoins(Level.GetCoins() + 2000) and posts the story with FacebookSNS. None of this checks isDown. The challenge_a_friend branch is the same: it shows the friend picker when Level.GetFbLogin() is 1 and otherwise calls Login, again without checking isDown. The handler these branches sit in probably runs on both press and release with isDown true or false, so a single tap runs each action twice. For coins that means a 4000 reward.

The fix is to wrap the body of both branches in an isDown check, so they fire on the press only. I could instead gate on release, but acting on the press matches how the other buttons in this handler probably respond, and it keeps the reward and the post together in one call. The share_g branch sits between these two and still needs a look for the same double firing. A test should tap share_score once from a known balance and assert the coins rise by exactly 2000. Tapping challenge_a_friend while logged out should call Login only once.